After a brick is unlocked and its animation has played at the end of a Guess round, starting the next Guess round shows the same unlock again: the gift box and the brick reappear. The unlock should be shown once only, and the next round should start clean.

Right now ProgressionManager.newlyUnlockedBrickId is set when a Guess round unlocks a brick, and it is never cleared. The Guess scene's Start probably reads that field to decide whether to play the unlock animation, so every later round replays the reveal. The cleanest place to reset it is in UnlockBrickAnimation, when state becomes animationCompleted and just before OnAnimationCompleted is raised. At that point the brick has actually been shown. Clearing it earlier, when the scene loads, would risk losing the reveal if Start ran the check later. I set it to null before invoking the event so that any listener already sees the consumed state.

The existing test asserts that newlyUnlockedBrickId equals the first GuessUnlockableBricks entry after the animation. That no longer holds, so I drop that assertion but keep the check that the brick clone appears on screen. After the test's existing click on Arrow back to Choose, I extend it to click Guess to start another round, wait, and confirm that Playback is loaded and that neither "GiftBox" nor the brick clone is on screen.